The bomb's materials are tied to its size by accident. The value `Radius` (0.4) is reused as a red colour channel and as paint parameters for the body and metal materials, both in the lite-mode skins and in the dark gunmetal fallbacks. Anyone who tunes the bomb's radius quietly changes its colour and finish too. I want the bomb's appearance to stay exactly as it looks today but no longer depend on `Radius`, so size and look can be tuned separately. While in there, the transform that holds each fin's root plate should have a name that says what it is.

Right now `Warmup` builds `_skin` and `_metal` under `Perf.Lite` by calling `Missile.Paint` with `Radius` in several slots. For `_skin` it is the red channel of the colour and the third paint argument. For `_metal` it is the second argument. The build method does the same in its gunmetal fallbacks: `Radius` is the second argument for `_skin` and the third for `_metal`. A comment even warns that changing `Radius` changes these materials. That is the problem: a geometric constant is doing double duty as a material constant, and the coupling is invisible unless someone reads that comment.

The fix is to write the current value, 0.4f, directly at each of those call sites. Then every material comes out identical to what it is now, and `Radius` keeps only its geometric role. Once the coupling is gone the warning comment has nothing to describe, so it goes. I considered a named material constant, but these 0.4 values are unrelated to each other: one is a colour channel, the others are different paint parameters on different materials. A shared name would only create a new false coupling. Plain literals match how the neighbouring values (0.35f, 0.3f, 0.6f, 0.42f) are already written.

In the fin loop, the local `Transform` called `center` is really the rotated root for each fin's plate: a `GameObject` named "FinRoot" at 45 degrees plus i times 90. I'm renaming it `finRoot` so it matches the object name, and updating its `SetParent`, `localRotation` and the `Part(_cube, _plain ?? _metal, ...)` call. Behaviour is unchanged. This is the same kind of naming cleanup going on elsewhere, such as `_side` becoming `_cone` in the muzzle flash and `_lastBomb` becoming `_lastCamPos` in the bomb camera. I'm leaving the existing note that `_fin`, `_metal` and `_cube` are not checked as it is; that is outside this change.

Edge cases are limited. The non-lite path goes through `BombSkin.BodyMaterial()` and `BombSkin.PartMaterial()` and never touched `Radius`, so it is unaffected. I should grep for any other place where `Radius` feeds a colour or material, probably in the missile or skin code, and check that `Radius` really is 0.4f so the literals match today's output. A test should check two things. The lite and fallback materials must have the same colour and paint values as before. Temporarily changing `Radius` must then leave those materials unchanged while the geometry still follows it.